When a batch command is invoked by its two-word batch name in the example host, it is refused with "not available here" whenever the command is hidden in the menu. Batch calls should still run the command, because menu visibility should not block scripted use. The user should still get a note that the command is hidden from the menu.

Right now the batch dispatch finds an IStandardCommand whose BatchCommand matches the second and third arguments. If none matches, it prints "no command". If one matches but cmd.IsVisible(true) returns false, it prints "not available here" and never calls ExecuteBatch. IsVisible governs whether the menu shows the entry, so tying batch execution to it drops commands that are only hidden in the menu context. I keep the visibility check but make it informational only. When the command is not visible, it prints that the command is not visible in the menu here, then falls through to cmd.ExecuteBatch with the remaining arguments in every case.

I could simply delete the check. Keeping the message tells the user why the command would not show interactively. That is useful, since ExecuteBatch probably assumes a context the menu would normally guarantee, and whether each command copes without that context still needs a look. A test should confirm three things. A hidden command gets the note and still executes with the arguments from index 3 on. A visible command runs without the note. An unknown batch name still reports "no command".